When the thief list refreshes after the selected thief has left the roster, the list keeps pointing at that missing thief, so nothing valid is selected. The list should fall back to selecting the first listed thief, and still keep a selection that remains listed.

Today the refresh destroys and detaches the old child elements, then rebuilds one element per entry in UserData.Instance.Thieves. It only picks the first thief when m_strSelectThief is null or empty. That guard exists so a refresh keeps the earlier choice. The trouble is that it never checks whether that choice still exists. If the thief was removed, m_strSelectThief still holds a stale ID, no element matches it, and the first thief is never chosen.

I'd rather clear the stale ID before the build loop than add more selection logic inside it. A scan over Thieves compares each ID with m_strSelectThief. If nothing matches, the field becomes null, and the existing i == 0 rule then picks the first thief with no further change. An empty roster simply leaves it null. The comment needs updating to match. A test should remove the selected thief and check that the first one gets selected. It should also check that a surviving selection is kept.